The host's text dump of game state prints the 8×8 board in two places: once for the live grid of tile objects and once for each saved level's stored grid. Each place has its own copy of the row-building loop, with the same padding, trimming and row order. If one copy changes and the other does not, the two boards stop lining up and become harder to compare. I want both boards printed by one shared layout routine, so they stay consistent. The output itself must stay exactly as it is now.

Today the dump builds the live board by walking y from 0 to 7 and, inside that, x from 0 to 7. For each cell it looks up the tile through grid.GetChild(x).GetChild(y). It prints the TileItem's baseType, and adds the sprite name in brackets when the Image's sprite exists and has a different name. Every cell is padded to 12 characters, the row is trimmed at the end, and the row is written after a two-space indent. The saved-level section does the same thing with a four-space indent, reading level.level.grid[x * 8 + y]. It folds the Count == 64 check into the outer for-condition, so a wrong-sized grid prints no rows at all.

I'll pull the loop into one private static helper that takes the StringBuilder, the indent, and a Func<int, int, string> that returns a cell's text. Each caller then only says how to describe one cell. I considered a helper that takes a prebuilt 8×8 string array, but that adds an allocation and one more indexing convention to keep straight. The delegate keeps the x/y meaning in one place. The Count == 64 check moves into a plain if around the call, which keeps the behaviour where a wrong size prints nothing. Func needs the System namespace, which the file may not import yet, so I need to check the usings.

For tests, I want to lock down that the text is byte-for-byte the same as before. That means 12-wide padding, trailing spaces trimmed, row 0 first, column index as the outer stride of the saved grid, and the bracketed sprite form when the sprite and type differ. I also want to confirm that a saved grid whose count isn't 64 still prints only the summary line.